The field-mismatch fail reasons in UpdateFailReason are named "PublisherDifferent", "TranslatorDifferent" and so on. These names are inconsistent with how the rest of the tool describes field mismatches. They should be renamed to a consistent "...Mismatch" naming. The report generator should keep routing exactly the same four reasons to the mismatch sheet.

ReportGenerator.IsFieldMismatch decides which rows go on the mismatch sheet. It does this by matching the reason against four UpdateFailReason members: PublisherDifferent, TranslatorDifferent, FormatDifferent and BindingDifferent. I am renaming those members to PublisherMismatch, TranslatorMismatch, FormatMismatch and BindingMismatch, so this pattern has to use the new names. The set stays at exactly four reasons with the same meaning. Renaming the enum members themselves is cleaner than adding aliases, because aliases would leave two names for each reason.

The file also imports BookPriceUpdate.Matchers. That import is probably only there for the enum, or it is otherwise unused, so I drop it. I still need to check that the file builds without it. The enum declaration, the matchers that produce these reasons, and any string output built from the reason names also need updating. That output could change visibly if the report prints enum names. A test should confirm that the same four reasons land on the mismatch sheet and that no other reason does.